The mirror card type is checked with a bare literal 3 in many places: the battle card data manager, the card info board, the cost-string formatter and the drag-object setup. Nothing at those sites says what 3 means beyond scattered comments, and any slip in the number would silently break mirroring, cost display or drag setup. I want each of these checks to name the mirror card type explicitly, with gameplay unchanged: mirrors still copy the last played card, still show "?" for cost, and still get no drag object.

Today every mirror test compares `CardType` against the literal 3. In the battle card data manager that literal decides several things. A mirror is replaced by `LastCardData` when one exists. With getRealData set, only the mirror flag of the queue head is returned. A mirror costs 0 while mirroring, and other cards cost `Cost + 1`. `SetLastCardData` refuses to record a mirror as the last card. The lookup that resolves a mirror to `LastCardData` can return null before any card has been played. Elsewhere, the same literal makes the UI and `Formatfactory` show "?" instead of the cost, and makes `DragObjectManager` skip creating a drag object.

I'll compare against `(int)CardType.Mirroring` at every one of these sites. The cast is needed because the card data holds `CardType` as an int. I'm not adding a helper such as an IsMirror method. That would be tidier, but it adds a new API for a rename-only change, and the explicit comparison keeps each site readable as it is now. Before I rely on it, I need to confirm that `Mirroring` evaluates to exactly 3 in the enum definition. If it doesn't, every branch here changes behaviour at once. I'll also search the rest of the project for other `CardType == 3` or `!= 3` checks so none are left behind. The comment in `DragObjectManager` describes the skipped cards with a different name, which is unclear and worth a look, though I'm not changing it.

This should be a pure refactor, so tests should pin the existing behaviour. A mirror should resolve to `LastCardData`, or to itself when that is null. While mirroring, a mirror costs 0 and a cost-3 card costs 4. `SetLastCardData` should ignore mirror IDs. Mirrors should still show "?" for cost and still get no drag object.